The master-file loaders and the card repository each use their own names for the same things. The printing catalog loader has its own load method name, while the flavor, English-name and kana importers use another. The header text and the card collections are also named inconsistently. Bring the printing catalog in line with the shared naming so every master file loads the same way, without changing what gets loaded.

Right now `PrintingCatalog` sets `base.ExpectedVersion` to "収録情報" in its constructor and loads through `LoadCatalog()`. It resolves the source column (`dataParts[7]`) with `CardRepository.Cards.GetEntry`, and walks `CardRepository.Cards.All` to sort each card's `Copies`. The base class and repository are being renamed. The header string becomes `Title`, described as the display name of the master file. The card list becomes `Cards.Items`, and source names move to `CardRepository.BlockIconInfos.GetOrAdd`. The other importers are also moving to a common `Load()`, so this class has to follow or it stops compiling. I will rename rather than keep the old names as aliases, because a parallel API would bring back the inconsistency.

The parsing, the pack search on name, variant and series path, `AddPrinting`, and the final sort stay as they are. The source lookup probably now creates an entry when a name is unknown instead of only reading one. I still need to check that against the repository. Callers of `LoadCatalog` need updating. Tests should pin down three things: `Load()` returns false when `LoadIfCurrent` yields null, printings attach to the right pack, and each card's copies come out sorted.